A player cannot yet earn a tag by turning in a craftable: craftable definitions have no designer-set tag, and systems cannot read a craftable's id as text or its creation cost as a list. Separately, item-exchange rules do not reliably recognise a source item whose type matches the rule's allowed source type. Designers need turn-in tags, and valid exchanges must work.

The exchange lookup compares the source item's unionType with each rule's SourceItemType after casting both to ResourceAssetRef and using ==. That is probably not a value comparison, so matching types can fail. Casting both sides to long compares the underlying numbers, which is what "is a source we allow" means. I still need to check that both types convert to long cleanly and that equal values really mean the same type.

For turn-ins I want a serialized CsTagRef craftTag on the craftable definition, so designers set it next to crafting. CraftableItemRef can then expose it through Def, and return null when the ref resolves to no definition. The same ref can give its guid id as a string. Consumers that total costs per resource get a Cost list wrapping the single Creation currency, with no new data to author. It builds a new list on each read, which is acceptable. Tests should cover: an exchange rule matching on equal types; CraftTagRef returning null for an unresolved ref and the tag otherwise; and Cost holding exactly one entry equal to Creation.